Looking up a node's child document by its F2 document type always applies the current user's access checks. Some server-side callers need to find that document even when the user can't access it. Callers should be able to opt out of the check, and existing callers should behave as they do today.

Today `GetChildDocumentByF2DocumentType` hard-codes `false` for `skipAccessCheck` when it calls `GetChildrenDocuments`. It then returns the first child whose `F2DocumentType` matches. A caller acting on the user's behalf, for example on a document the user cannot see, gets null back even though the document exists. Neighbouring helpers such as `GetHiddenChildrenDocuments` already take `skipAccessCheck` as a parameter, so the pattern is established.

I'll add a trailing optional `bool skipAccessCheck = false` and pass it through. A default of false keeps every existing call site compiling and behaving as before. I'm not adding a separate "WithoutAccessCheck" method or reordering parameters, because either would mean touching callers for no gain. The `false` for the hidden-documents argument stays as it is. Callers that need the bypass still have to be found and updated; that needs a look.

A test should cover a child the user has no access to. With the default it should come back null, and with `skipAccessCheck: true` the lookup should return it.